When a new signature record is created for a form, the entry sequence number is stored in a column named SEQ_NO. When an existing record is updated, the same value goes into ENT_SEQ_NO. So newly created copSign rows probably lack the entry sequence number where later code and the update path expect it. Both paths should fill the same ENT_SEQ_NO column.

In this form's save logic, copSign is filled in one of two ways. If a new DataRow is created, the code writes copEntBase's ENT_SEQ_NO into theRow["SEQ_NO"]. Otherwise it updates DefaultView[0] and writes the same value into ENT_SEQ_NO. A comment already points out this mismatch. The update branch probably reflects the real column, so I am changing the new-row branch to write ENT_SEQ_NO and deleting the comment, since it no longer describes the code. Adding a SEQ_NO column to copSign instead would only keep two names for one value. Whether SEQ_NO exists in the table schema, or is read anywhere else, still needs a look.

The same copy-paste pattern appears in the forms that use FORM_TYPE "032" and "031", so those new-row branches need the identical fix. Other forms that build copSign rows should be searched for "SEQ_NO" as well. A test should save a form that has no existing sign row. It should assert that the new row's ENT_SEQ_NO equals copEntBase's ENT_SEQ_NO, and that the update path on a second save keeps that value.